The stock-out check Excel export has three problems. The downloaded workbook can have extra trailing bytes after the real content. Collect boxes that were deleted still show up as rows in the sheet, even though the earlier "no collect boxes" check ignores them. When images are downloaded for the sheet, HTTP responses and their streams are left open. The file sent to users should contain only the workbook data. Its rows should list only live collect boxes, the same set the early check uses. Image fetching should release its network resources even when decoding fails.

The export writes the workbook into a memory stream. The download action then sends that stream's GetBuffer() result with Response.BinaryWrite. GetBuffer hands back the whole internal buffer, and its capacity is usually larger than what was written. The response therefore gets trailing zero bytes after the workbook, which can make Excel complain or report the file as damaged. ToArray copies exactly the written length, so I'll use it. Setting the stream's capacity or slicing by Position would also work, but ToArray is the simplest and shows the intent plainly.

In Export, collecList filters on CheckUniqueId and DeletionStateCode == 0 and throws "没有找到二次集包的页面" when it is empty. Later, collecData, which drives the actual rows, filters only on CheckUniqueId. So a check whose boxes are all deleted fails the first test. A check that has some deleted boxes prints them alongside the live ones. I'll add the same DeletionStateCode == 0 condition to collecData so both queries agree. I'll also fix the comment near the first query, which currently says the later query doesn't filter. I could reuse collecList for the rows instead of querying again. For now I'll keep the separate IQueryable so the row-building code, which calls Count() and probably iterates it, stays as it is.

In the image download helper, the HttpWebResponse and its response stream are never disposed. Every image leaks a connection until the GC gets to it, and with the default connection limit that can stall later requests. Wrapping the response and the stream in using blocks releases them on every path. That includes the case where Image.FromStream throws and the catch swallows the exception. The ContentLength != 0 condition stays the same, so -1 (unknown length) still gets read. The img.Dispose() call is kept. The image itself still isn't in a using block, so an exception in Save leaves it undisposed, but that is outside what I'm changing here.

For tests: the exported bytes should be exactly the stream's written length, and the result should open as a valid workbook. A check with one live and one deleted collect box should produce rows only for the live one. A check whose boxes are all deleted should still throw. The image helper should return normally when the fetch or decode fails. Checking the disposal itself is hard and probably needs a manual review.